The payment page's view code-behind still imports several old implementation and API namespaces. With the payment view models now being provided directly in the payment module's own namespace, these stale imports should go, so the view keeps compiling and resolves its types cleanly.

The code-behind in PeltaLin.PaymentModule.Views imports PeltaLin.Domain.Services.Impl, PeltaLin.PaymentModule.Impl, PeltaLin.PaymentModule.Ido and PeltaLin.Domain.Services.API. The view models it works with are now written directly in PeltaLin.PaymentModule. That namespace encloses the view's namespace, so those types resolve without any using. If the old namespaces still declare types with the same names, keeping the imports probably risks ambiguous references. If they are being emptied or dropped, the imports would simply fail to compile. The payment view-model file in PaymentViewModels needs the same cleanup of its now-unneeded imports.

I prefer dropping the imports over aliasing or fully qualifying names. Nothing in this file should need those namespaces once its types come from the module namespace. I still need to check that no remaining reference in the file, such as the AliPayTouch code, relies on the dropped imports. No behaviour changes here. The check is that the module builds and the payment page still opens and binds its payment methods as before.